The mission's UI never actually comes up during a mission. Nothing opens the HUD when a mission finishes setting up, and nothing tears it down when the mission ends. Its widgets (objective tracker, timer, on-screen messages, pause button, minimap) are not loaded or updated each frame, and pausing the game does not reach the objective tracker. The file also refers to a loader event and a network request type by names that no longer match. The HUD should open with each mission, lay out for the mission's kind, follow pauses and mission state, and close cleanly afterwards.

Today the UI main behaviour has an empty pause handler, a mission-state handler, and a network request helper typed on `UINetworkAdaptor.DataStoreRequest`. In `OnDestroy` it unsubscribes `SceneLoaderOnOnStep` from `SceneLoader.Instance.AfterLoadingStep` and `OnPauseChanged` from `PauseController.Instance.PauseChanged`. Nothing in the file builds the list of subsystems, loads the shared widget root, or drives the subsystems per frame. So even when a mission loads, the HUD has no entry point.

The mission manager is gaining partial hooks that fire when its mission is set up and when it goes. In those hooks it wants to set `MissionInfo.Instance.MissionType` and hand the UI a fresh `LogicInterface`. On unload it checks whether the UI is open before closing it. I need the UI to expose an open and a close operation and a static open flag, plus an init step that registers the five HUD subsystems and subscribes to `PauseChanged` and `OnMissionStateChanged`. The loader event is now `OnStep` and the request delegate is now `DataStoreRequestFunction`. I rename both references so the file matches, and I drop the unused `Assets.Animation` and achievement imports.

For loading the HUD's widgets I load a prefab from Resources under "UI/SharedRoot" and parent it to this object. I could instead rely on the root sitting in every mission scene, but then each scene would carry its own copy. Loading it on demand, guarded by `UISharedRoot == null`, keeps one root across retries and lets close destroy it. After instantiating I register the shared behaviours with `UIScreenWidgetManager` and set up the camera. Open then runs the existing screen init, each subsystem's scene-loaded step, the mission-load path for the current mission type, each subsystem's mission-load step, and finally `OnMissionLoaded`. Close mirrors this in reverse: unload, unregister the shared behaviours, destroy the root, clear the static.

I drive subsystems from a plain `Update` that returns early unless `IsRunning` holds. Per-frame work then stops whenever the UI is not running; I still need to confirm where `IsRunning` gets set. The pause handler forwards only to subsystems that are a `UIObjectiveTracker`, since that is the one with a pause-aware API. I cast rather than add a pause method to every subsystem.

Edge cases need a look. Open can run again on a retry without a close in between. The root guard prevents a second instantiation, but `InitUIScreens` and the subsystem lifecycle still run again, and I should check they tolerate that. `OnInit` appends to `m_subSystems`, so it must run only once per instance. The mission-state subscription is made in `OnInit`, but `OnDestroy` only removes the pause and loader handlers. I should verify whether that one needs removing too. I should also find where `SceneLoaderOnOnStep` gets attached to `OnStep`, so the unsubscribe pairs with a real subscribe.

Tests should pin down several things. Opening twice yields a single shared root. Every subsystem sees scene-loaded and mission-load in that order. A pause change reaches the objective tracker with the right flag. Closing destroys the root, nulls `UISharedRoot`, and makes the open flag false. The mission manager's unload hook is a no-op when nothing is open. `Update` does nothing while the UI is not running.